When a cellBorder rule checks a border size (type 6) or style (type 7) on a cell that has no border of its own, grading falls back to the table's borders. At that level those types always fail, so a document whose table edge is correct loses points. Table-level edges should be compared by size and style just as cell borders are, so correct documents get full marks.

In the table-level branch of the border check, each side (top, bottom, left, right) compares an edge's Size only when type == 0. The comment there says outright that types 6 and 7 end as false. Cell-level rules use type 6 for size and type 7 for style, so when the check falls through to the table borders, a correct table edge is scored wrong. I'll switch the size comparison to type 6 and add a type 7 branch that compares the edge's Val to value1, for each of the four sides. This makes the table level use the same meaning of type as the cell level. The alternative of translating the types before falling back seems worse. Type 0 at table level stops comparing an edge size. I should check whether any caller still relies on that. The comment also needs rewriting.

The test builds a table whose TableBorders has a single top border of size 12 and a cell with no properties. It then gives two cellBorder rules on side 0, type 6 with "12" and type 7 with "single", and expects a total score of 3 with no wrong info. That pins both the size and the style fallback.